Demo mode is inconsistent. Different routines test the same demomode setting against different values ("yes", "Yes", "1", "Y", "T" and others), so a demo install blocks some writes and destructive operations but not others. Every demo-mode guard should honour a single agreed value, so demo mode reliably protects the database.

In this file, clearpdshopcache, dbformat and testdb each bail out only when demomode equals lowercase "yes". Elsewhere the same variable is compared against "1", "Y", "T", "Yes" and other strings. It is set to "1" when the web.config demomode setting reads "true", and to "Y" when the admin user name is "demo". With those values, these three routines never see demo mode. A demo user could format the database or clear the shop cache. The cause is that nobody agreed on one value.

I'm standardising on uppercase "YES" everywhere. That covers the guards here and across the other partial-class files, plus the two places that assign demomode and the web.config read, which should also now expect "YES". Making the comparisons case-insensitive is an alternative, but it would still leave "1", "Y" and the rest unreconciled. One literal is simpler to search for. Any web.config still using "true" will probably need updating. A test should set demomode to "YES" and confirm that dbformat and testdb set formerror and that testdb returns an empty string.